The car controller checks the entry point with bare numbers 1 and 2. This hides which entries count as "level" and "exam" and breaks quietly if the values ever change. The check should name those entry modes explicitly. The redundant cast of the current level info should also go. Behaviour must stay the same.

Right now the first-time-into-car analytics call, UMengConstant.CheckFirstIntoCar, is guarded by comparing entry against the literals 1 and 2. A reader has to guess that these mean the level and exam entry paths. I want the condition to compare against the named entry values for level and exam, cast to int since entry is an int. That keeps the comparison the same as long as those enum members really are 1 and 2, and I still need to confirm that in the enum definition. Changing entry to the enum type itself would ripple into every caller, so I'm leaving that for now.

Further down, au is cast to LevelInfoMatch even though it is probably already typed that way, given that it is assigned straight to RaceGhostManager.currentLevelInfo. I'll drop the cast, and the compiler will confirm the types match. A test should check that level and exam entries still trigger the first-into-car check and that other entries don't.